The change-technician form builds its SQL by gluing values into the statement text. The assigned date goes in as a formatted string, the active flag comes from a boolean-literal helper, and the IDs are concatenated in. So whether the update and the lookups work depends on string formatting and database literal syntax, not on the values themselves.

I want this form to pass its values to the data layer as typed values, the same way the other service forms are being reworked. Reassigning a technician, listing active technicians and loading the current assignment should then behave the same whatever the date format or boolean representation.

Today `wp_Edit` writes an UPDATE on ServiceHistory. It concatenates `cboTechnician.SelectedValue`, the assign date formatted as 'yyyy/MM/dd' inside quotes, and `wl_SvhID`. `wp_Fill` filters Employee with `ClsValueParser.BooleanValue(True)` spliced into the text. `wp_Retrieve` creates a new DataTable and hands it to a `FillStatement` overload that fills it, again with the ID concatenated. Each of these relies on the database accepting the literal form we produce. A date string or boolean literal that the provider reads differently would quietly break the update or the filter.

The data layer's `UpdateStatement` and `FillStatement` appear to accept a statement with `?` placeholders plus trailing values, and the sibling forms are moving to that. I'll do the same here instead of tuning the formatting helpers. The placeholders are positional, so the order of values must match: employee, date, then svhID. I pass `dtpAssignDate.Value.Date` as a Date, so the time part is still stripped, and pass `True` directly for the active filter. In `wp_Retrieve` I use the table returned by `FillStatement` rather than pre-allocating one. That means `odt` is unassigned until the call returns, so I need to check that nothing after a failed call touches it.

One edge case is an empty technician selection. `SelectedValue` would then be Nothing, and I should check how the parameter path maps that, since before it produced broken SQL text. A test should confirm three things. After editing, the row's `svhAssigned_empId` and `svhAssignedDate` match the chosen technician and date, with no time component. The combo lists only active employees with `dsgID` 193. Retrieve still selects the stored technician and date.